The local variable that holds the parsed JSON in the read method is named `ojObject`, which reads like a typo and is inconsistent with the `jObject` naming people expect for a Newtonsoft `JObject`. Please give it a clear, conventional name so the sample is easier to read and copy, with no change in behaviour.

The method reads test.json into a string and parses it with JObject.Parse into a local called `ojObject`. It then pulls "CPU" and "Cores", casts "Drives" to a JArray, and reads "Manufacturer" → "Street" and "ZipCode", all through that variable. The stray "o" prefix is unclear and makes the sample look sloppy. This is a teaching-style example, so the name matters. The fix is a plain rename to `jObject` at every use inside this method. I'll keep the explicit `JObject` type rather than switching to `var`, and I won't touch the surrounding logic or the comments about null tokens, the `as` cast and array[0] throwing.

The variable is local, so no other file is affected. The rename has to cover every use, or the build breaks. The remaining references are the "CPU", "Cores", "Drives" and "Manufacturer" lookups. A quick check that the project still compiles and that reading test.json gives the same values as before is enough to verify it. No new test is needed for a rename.